When a program with no routines is picked in a smart-tag editor, filling the routine list tries to select its first entry even though the list is empty. That fails, so tags can't be added to such programs.

Adding a tag inside an AOI also tries to navigate to a program rung that doesn't apply. After an add, the new tag isn't watched live the way a double-click in the tree watches it.

All three should work.

When the routine list is refilled, the current code sets cmbRoutine.SelectedIndex = 0 whether or not anything was added. A program whose Routines has no RLL Routine children, such as an ST-only program, leaves the combo empty, and index 0 is then out of range. I'll guard on Items.Count > 0 rather than catch the error, because an empty list is a valid state. The user can still choose another program.

After the add, NavigateToObject always builds a Program/Routine/Rung path. For an AOI tag that path is wrong, so I'll run it only when !isAOI. I also want the new element's data item set up at once, so I'll assign ThisNode = NewEle and CLXItem from GlobalFunctions.NewDataItem, passing AOIName. That helper resolves the local tag's UID for AOIs. The same fix goes into the sibling editors. A test should pick a program with no routines, assert that cmbRoutine is empty, and check that adding still works.